In the party list manager, two methods use placeholder local names: index1 and index2 in the loop that finds the lowest support-slot release level, and state1 and state2 in ChangeFormationButtonState. They say nothing about what they hold, so the gray-out logic and the slot loop are hard to read and easy to get wrong when edited. I want these locals to have names that say what they mean: which dimension each loop walks, and which condition each flag stands for. Behaviour must not change. The same buttons gray out in the same cases, and the caution text stays the same.

In the first method, a nested loop walks PlayerMainParty.SupportSlots and keeps the smallest ReleaseLevel in lowestReleaseLevel, which starts at 1000000. That value is then shown through the "Formation_Support_Release" localization when isSpComplete is false. The outer counter is index1 and the inner one is index2. Nothing in the names says that the outer level groups slots by category and the inner level picks a unit slot inside that group. Readers have to work that out from the double indexer SupportSlots[index1][index2].

In ChangeFormationButtonState, state1 controls the party dissolve button. It is true when LastFocusPartyListID is 0. It is also true when the focus party is present and has a SortieStatus value. Otherwise it is whether every entry in PlayerUnitList is null. state2 is simply "every member slot is null" and drives both the support dissolve button and the auto support formation button. Each flag is passed to ChangeButtonGrayOut as the gray-out flag, with its negation as the second argument. "state" hides which of these two arguments the value feeds, and the existing comments have to carry all of the meaning.

My plan is a rename only. The outer loop counter becomes slotCtgryType and the inner one becomes unitIndex. The abbreviation "Ctgry" is a bit clipped, but it is short and still says "slot category type". state1 becomes isDissolveGrayOut, because it is exactly the gray-out flag for RefPartyDissolveButtonObj. state2 becomes isPartyEmpty, because it is a fact about the party rather than about one button, and it feeds two buttons. I considered naming state2 after the buttons as well. That would suggest a second gray-out rule when it is really one emptiness check reused, so the fact-based name fits better.

I am also not pulling the long DRDataManager.Instance.UnitManager.PlayerMainParty.SupportSlots chain into a local. I am not changing the loop into a different iteration form, and I am not merging the two TrueForAll calls. Any of those would be reasonable later, but they touch evaluation order or structure. I want this change to stay provably behaviour-neutral. For the same reason, the conditions, comparisons and the `== true` on the first TrueForAll stay exactly as they are. The comments around these spots already describe the logic and stay valid under the new names.

Edge cases are unaffected because no expression changes. Empty SupportSlots still leave lowestReleaseLevel at 1000000. Party 0 still forces the dissolve button gray. The comment already notes that a null FocusPartyData reaching the member-list read throws. The second read for isPartyEmpty also dereferences FocusPartyData without a check. That deserves its own look separately, rather than being mixed into a rename.

No other file needs to change, since these are method locals. I should still check that none of the new names clash with fields or parameters in the class. A test should pin down that the outputs are identical to today's. For example, slot levels 10, 5 and 20 should produce the caution text with 5. An all-null party should gray out the dissolve, support dissolve and auto support buttons. A non-zero party without a sortie status and with at least one member should leave all three active.